In this dialog, OK can close it even when one of the value boxes still shows a validation error. That happens whenever some other box passes validation after the bad one. OK should close the dialog only when every box of the chosen mode is valid. Boxes belonging to the mode that was not chosen should not block it.

Right now value_Validating first sets okButton.DialogResult to None. When the box being validated passes, it clears that box's error and sets DialogResult back to OK. The existing comment already admits the flaw: only the box validated last decides. So if equilTime is left with an error and the user then tabs through systemVolume, which is valid, OK closes the dialog even though equilTime's error icon is still showing.

The fix uses the state the errorProvider already holds. On success, I look at errorProvider1.GetError for equilTime, systemVolume, systemVolumes and columnVolumes, and only restore OK when none of the enabled boxes has an error text. I skip disabled boxes because they belong to the mode that was not chosen. An error left on one of them from before a mode switch should not lock the dialog. I could have kept a separate flag for each box, but that would duplicate what errorProvider1 already tracks. The comment needs updating to say the new rule.

Tests should cover three cases. First, a bad box followed by a good box leaves OK at None. Second, a stale error on a disabled box does not block OK. Third, once every enabled box is fixed, OK works again.